Across the codebase, results that are already strings get `.ToString()` called on them again. This happens on `Split` results, on `ToString("D")` output and on `JsonConvert.SerializeObject` output. The extra calls add noise and make the code harder to read. Remove them everywhere without changing behaviour.

In the bid-open view, each `xlist` entry is split on ':'. The second part is a string, yet it gets `.ToString()` before `ToUpper()` in the "SUM" check. It gets it again each time it is used as the column name to index `objjk.BidTable.Rows[i]`. On a `string` that call just returns the same instance, so dropping it changes nothing. The column lookup still resolves through the string indexer, and the "SUM" branch keeps its `%` passthrough and "N2" formatting. Dropping the call also leaves the existing risks as they are. An entry with no ':' still throws on index 1, and a null cell value still behaves as before.

The same redundant call sits on `ToString("D")` results in the date-range code and on `SerializeObject` in the service. I'll clean those up together so the pattern is gone everywhere. No new test is needed beyond checking that the bid table values and the default date ranges are unchanged.